Several gun scripts, including the ground gun's alternating-barrel shot, carry redundant casts and component lookups. These clutter the firing code and hide type mistakes until runtime. I want the code tidied so the bullet's type is checked when it compiles, with shooting behaving exactly as it does now.

In groundGunShoot, each shot calls Instantiate with bulletPrefab at the left or right fire location, then tacks on "as Rigidbody" before calling AddForce along that location's up vector times force. whichGunToFire flips between 0 and 1 so the barrels alternate. If bulletPrefab is declared as a Rigidbody, which is probably the case, Instantiate already returns a Rigidbody and the cast does nothing. Worse, a soft cast that failed would quietly give null and only blow up at AddForce. Dropping it lets the compiler check the type. I still need to confirm the field's declared type, because a GameObject-typed prefab would stop compiling.

The same cleanup belongs in enemyGun and machineGunScript. machineGunScript also adds a zero vector that can go. Nearby, I'll drop redundant self-lookups: col.GetComponent<Collider>() on a Collider, and GetComponent on this component's own type. Behaviour must not change. A check should confirm that shots still alternate barrels, spawn at the right transforms and receive the same force.